The DateTimeUtil helper documents itself with XML doc-comment blocks (triple-slash summary tags), which is out of step with the plain single-line comment style used elsewhere. Convert these comments to ordinary line comments so the file matches project conventions, keeping the wording and behaviour unchanged.

The class-level note "Unix time in seconds." and the explanation on IsUniqueToday both sit inside three-line summary blocks. The text is short enough to fit on one line, so I can collapse each block into a single plain comment and keep the sentence word for word. Nothing executable moves: unixEpoch, the seconds conversion and the SecurePrefs lookup that compares the stored local date to DateTime.Now.Date all stay as they are.

The catch is that plain comments no longer show up as IntelliSense tooltips or in generated XML documentation. That is probably acceptable because other files are getting the same treatment, though it is worth checking that no build setting treats missing doc comments on public members as an error. Since behaviour is unchanged, there is no new test to write. A normal compile and the existing checks are enough to confirm it.